The horizontal scroll routine in the timeline control passes a bare magic number (0x0002) as the flag argument to the native ScrollWindowEx call. This hides what the call does. Readers should be able to see the intent without looking up Win32 constants. Behavior must not change.

The scroll helper builds a RECT from ClientRectangle and calls Microsoft.Win32.Api.ScrollWindowEx with -x horizontal shift, the same rect for scroll and clip, no region or update rect, and a literal 0x0002 as the flags. In Win32, 0x0002 is SW_INVALIDATE, which invalidates the area uncovered by the scroll so it gets repainted. The comment just repeats the literal, so a reader can't tell the exposed strip gets redrawn. I'll replace the literal with the named ScrollFlags.SW_INVALIDATE value and update the comment to match.

The Api wrapper's parameter is an int, so I need an explicit cast from the enum. The wrapper's signature stays as it is. I still need to confirm that ScrollFlags exists in Microsoft.Win32 and that SW_INVALIDATE has the value 0x0002 there. If it does, the value passed is the same and scrolling behaves the same. A check that the enum member equals 2 covers this.